When a converted commercial building finishes its festival production and the wallet is already full, the part the wallet can't take is simply lost. The building goes back to being ready for a new production. Instead, the leftover should wait at the building, and it should survive a reload. Once the player has made room in the wallet, tapping the profit icon again should collect the rest. Only after that should a new production be able to start.

Today the collection path calls festival.Wallet.Earn with the full WalletCurrency of the conversion. When the leftover is positive and the soft cap is below the hard cap, it asks for the increase-cap popup. Then it resets _productionEnd to -1 and ProductionMultiplier to 1 regardless of the leftover, so the leftover is dropped. My plan is to keep the leftover amount in the behaviour and serialize it next to the production end and the multiplier. A missing key should read as 0, so older saves still load. While a leftover remains, I don't reset the production state. That should leave the building in its finished state, so the profit icon probably comes back and the next collection tries to earn only the leftover, in the same currency type. Once Earn takes everything, the production resets as before. The reset path used when conversion ends must also clear the leftover.

The existing test currently expects the producing icon right after the cap is raised. That expectation is wrong now, because the building should still be holding its leftover. The test should reload and confirm the shop is still a festival producer. It should then click the restored profit icon through its units, check that the wallet's Crate value reaches 27, and only then expect the producing icon. That pins down both the persistence and the deferred collection.